When a command is sent to the controller with a text value, the text never arrives. Each command slot reserves six setpoint variables, but the write path puts the text into a seventh setpoint position that does not exist. The controller actually expects the text in its own string field of the command structure (`PCzurSPS.Befehl[n].Stringwert`). Text commands should reach that field for every slot, and its connection should be managed like the slot's other variables. A null text should still leave the controller's current text unchanged.

Today each `Command` slot holds four single variables (`Written`, `Readed`, `Page`, `Cmd`) and a `Values` array sized to six in the constructor. `Create` builds `Values` from the `Sollwert[{1}]` address pattern. The write method, however, stores `value6` in `Values[6]`. With only six elements that index is past the end. Instead of a text write, it probably throws an index exception. That exception is not a `NullReferenceException`, so the catch next to it does not handle it. Where it ends up still needs a look. Either way, the controller's string field never receives the text.

I could grow `Values` to seven and map the seventh element to some address. That would be wrong, though. `Create` fills every element from the `Befehl[{0}].Sollwert[{1}]` pattern, so a seventh element would point at a setpoint index rather than the string field. It would also mix a string into a loop that treats every element as a numeric setpoint. The cleaner model is a dedicated `Text` field on `Command` with its own address description, `PCzurSPS.Befehl[{0}].Stringwert`, added to the `Commands` enum. It gets the same lifecycle as `Cmd` or `Page`. In `Create` I build it only when it is null, passing the same `access`, `isActive`, `refreshTime` and `writeValueAuto` settings as its siblings, and I hook up `Connected`, `Disconnected` and `Error`. The connect loop calls `Text.Connect()` next to the others. Teardown unhooks the handlers the same way the other single variables are unhooked, disconnects the variable and nulls the field. The write method then checks `Text.IsConnected` and assigns `Text.Value`.

Some edge cases need care. The null-text rule has to stay as it is: a null `value6` writes nothing, so the controller keeps its current string. If the text variable is not yet connected, the write is skipped silently, just as for the other fields. `Values` stays at six elements, so the setpoint loops do not change. The constructor sets `Text` to null explicitly, as it does for the other single variables. Without that, the field would still default to null, so the null-guard in `Create` would build it on the first pass anyway.

The usings need adjusting too. The file moves its static import to `Soldetia.Shared.Common.EventHandlerExtensions` in place of `System.EventExtensionMethods`. It also pulls in `Soldetia.PC7000.Driver.Interface`, which a sibling file also adds. This probably matches renames elsewhere in the shared and interface assemblies, where the call sites now use different parameter names and enum member names. Those usages should compile against the new names, and I should check that nothing else in this driver still reaches for `Values[6]`.

A test should pin down three things. Writing a command with a non-null text puts the string on the `Stringwert` variable of the right slot, with `{0}` replaced by that slot's index. A null text leaves that variable untouched. Writing the text no longer throws because of an out-of-range setpoint index. It is also worth checking that after teardown the text variable is disconnected and cleared for every slot, so a reconnect through `Create` builds it fresh.